The C# field that holds the dev hotkey for spawning a Helmet Cam Upgrade Box is named `DevCycleModeResetKey`. That name describes some old cycle/reset behaviour that the key no longer has. Readers get misled, and a comment is needed just to explain why the field name and the saved config key differ. The field should be named for what it does now. Users' saved "DevSpawnUpgradeKey" binding must keep working exactly as before.

Right now `Plugin.DevCycleModeResetKey` is bound under the "Hotkeys" section with the config key string "DevSpawnUpgradeKey", defaulting to F7. Its description says it spawns a physical upgrade box, with Shift+F7 giving the Team box. The field name is left over from an older purpose. Because it no longer matches the key string, a comment warns against renaming the string. Only the C# identifier is wrong. The persisted name is already correct.

I'll rename the field to `DevSpawnUpgradeKey`, which matches the config key, and delete the warning comment since nothing will be mismatched anymore. The section name, key string, default and description all stay as they are, so existing config files load the user's binding unchanged. Renaming the key string instead would reset everyone's binding to F7, which is exactly what the comment warns about. The one other reference I know of is the input check that tests `Value != KeyCode.None` and `Input.GetKeyDown`, and it needs updating to the new name. I still need to search the project for any other uses of the old identifier, because a missed one would break the build.

A test should confirm three things: a config file with a custom DevSpawnUpgradeKey value still loads that value, pressing the key still spawns the single box, and Shift plus the key still spawns the team box.